The overnight night count on the inspection description form depends on the time of day, not just the dates. A start three days ago can show a different number of nights depending on its time or the current time. The count should depend only on the calendar dates, so staff see consistent, predictable nights.

CheckDateDiff subtracts the two DateTime values in full, rounds TotalDays, subtracts one and flips the sign. Because the times of day stay in the span, a start three days ago at midnight and one at 23:59 can be a fraction of a day apart and round differently. The rounding also depends on the current clock, so the count for one date can change during the day. Subtracting ed.Date from st.Date instead gives a whole-day difference, so Math.Round has nothing left to round. I leave the rest of the arithmetic as it is rather than try to tune the rounding, which would only move the boundary.

The doc comment needs to describe whole days. The note on _num_day changes too: a result of 0, which now comes only from a start date of tomorrow, still throws on its Minimum of 1 and leaves lbldays set. The test ticks checkBoxNumDays, sets dateTimePicker1 to three days ago, first at midnight and then at 23:59, and expects "4  คืน " both times.